Every cache file the app keeps, such as the province list, court list, first-run agreement flag and hole data, is read and written by calling FileReadWrite directly at each call site. Local storage access should go through the app's own shared helper instead, so that all cached data is handled the same way and can be adjusted in one place.

Today this page reads courtNow.b with FileReadWrite.ReadText and splits it on commas. It only takes the values when there are exactly three fields. ProvinceList.b is read the same way, and it is written with FileReadWrite.WriteText(content, path) when the fetched list differs from the cached one. The same direct calls appear across the other pages for CourtList.b, CheckFirst.b, PoleButton.b, SelectPoles.b, prevCourtHole.b and the per-court Hole_ver_/Hole_str_ files. I want one shared entry point in MyTool, so that any change to how local data is stored happens once and is not repeated at dozens of sites. I am not wrapping FileReadWrite page by page.

The callers depend on the read returning a usable string. They call Split, Trim and Length on it right away. CheckFirst treats an empty Trim() as a first run, and the list loaders treat a length of four or less as empty. So the shared read probably has to return "" for a missing file, never null, and the write has to keep the (content, path) argument order. I also need to check the files not covered here for any remaining FileReadWrite calls. A test should show that reading a missing file gives "", that a write followed by a read gives the same text back, and that a three-field courtNow.b still sets mCourtId_now.